Two UI tests for the Statki game each read the form's private gameplay state through the same long reflection expression, copied inline. The duplication makes the tests harder to read. If the private field is ever renamed, every copy has to be found and fixed. I want that access written once and reused by both tests. Test behaviour and assertions stay exactly as they are. One of the explanatory comments is also over-long and should be wrapped so it reads comfortably.

Today two test methods each build a `Gameplay` by calling `typeof(Form1).GetField("gameplay", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(form)` and casting the result. One test then checks that `CurrentPlayer` is `PlayerOne` and that a second computer shot through `UpdateField` throws `ArgumentException`. The other checks that the phase is `ResumePhase` after all of PlayerTwo's ship cells are clicked. The two expressions are identical. The test class already has small static helpers such as `FieldOf`, which unpacks a button's `Tag`, so I'll follow that pattern.

I'll add a private static helper next to `FieldOf` that takes a `Form1` and returns the cast `Gameplay`, and have both tests call it. I don't want to make the field public or add an accessor on `Form1`. That would change production code just for tests, and this is meant to be a tests-only cleanup. A helper also keeps the string "gameplay" in one place. If the field is renamed, `GetField` returns null and the `GetValue` call throws. That failure now surfaces at a single spot instead of two.

Nothing else needs to change. The helper returns whatever the field holds at call time, so both tests keep seeing the same live object as before. The existing assertions are the check here: they should pass unchanged, which shows the refactor preserved behaviour. While editing that spot I'll also wrap the long comment above the first use onto two lines.